The work order page and its sibling pages no longer build. Several calls that save a work order use named arguments that the data layer's save method does not accept. The punch clock button and the "assign to" menu action also point at handlers that do not exist under those names.

The goal is a clean build with the same behaviour as before. Starting the clock marks the order in progress and saves it with a sync attempt. Stopping the clock goes through the real stop routine. Choosing "assign to" opens reassignment. This matters because the app cannot ship until it compiles.

Right now the page saves work orders in four places: starting the clock, the second start path, putting the order back to scheduled, and adding a labor entry. Each of these calls DAL.SaveWorkOrder with refreshLists and allowComplete. Another page is being moved to trySync for the same save, and the PM page's SavePM calls are moving to isModified and trySync too. So the data layer signature is probably isModified/trySync, and the old names are stale. I want these saves to mark the order modified and attempt a sync, so I pass isModified: true and trySync: true at each site. I keep the existing handling of AuthenticationRequired and Item after each save.

The clock button is the second problem. When the clock starts, the code removes StartBtnClicked and attaches StopBtnClicked. The routine that actually stops the clock is AddLabor, though. It records the finish time and hours, saves, and switches the button back to Start. I wire the button to AddLabor here and update the comment to match. For that to compile as a Clicked handler, AddLabor needs the (object sender, EventArgs e) shape, so its signature changes. Its own swap-back needs to unsubscribe AddLabor rather than StopBtnClicked. The page that builds a fresh button attaches AddLabor as well.

The menu action "assign to" calls AssignToTeamMember, which does not exist. The real method is Reassign. I call Reassign with no arguments here. The toolbar item builds it through new Command(Reassign), so Reassign becomes parameterless instead of taking sender and event args. I considered keeping the event signature and wrapping it in lambdas. A parameterless method serves both the direct call and the Command more simply.

The edge case I care about is symmetry in the handler swap. If the subscribe and unsubscribe ever name different methods, a second start would leave two handlers on the button, and one tap would both stop and restart the clock. AddLabor also refuses a stop under a minute, and in that case the button must stay in its stop state. A test should start the clock and check that exactly AddLabor is attached. It should then stop after more than a minute and check that exactly StartBtnClicked is attached again. It should also confirm that each status change reaches the save with a sync attempt, and that the "assign to" action reaches Reassign.